The sparse matrix utility (MWSparseMatrixUtil) cannot yet read, write or densify the elements of a MATLAB sparse array. Callers working with sparse double, single, integer or logical arrays need to fetch one element as a 1x1 value, assign one element, including positions not yet stored and either the real or the imaginary part, and convert the whole matrix to a dense .NET array of either part. Unstored positions must read as zero. Without this, sparse arrays passed through the .NET layer are unusable from managed code.

This file currently declares native struct shells and a few helper types, but it has no declaration for the MATLAB array handle and no code that touches sparse storage. The per-type element helpers that the sparse wrapper probably calls do not exist yet, so I need to add them here along with the runtime entry points they use: class ID, data and imaginary-data pointers, M and N, ir, jc, nzmax and numeric matrix creation. The helper names (sr through sz, ta through tk, adx, adw) are unclear. I keep them as they are because the wrapper probably binds to them, and each one forwards to a generic implementation constrained to unmanaged types. That avoids writing six or seven near-identical bodies per operation. A separate helper per type would also work, but it would mean copying the same index arithmetic many times.

The core of the work is compressed-column storage. Column c holds its entries at positions jc[c] up to jc[c+1]. ir gives each entry's row, and the real and imaginary buffers run in parallel with ir. I write one lookup routine that takes 1-based indices. A single index is treated as linear in column-major order and split into row and column using M; a pair is taken as row and column. The routine scans the column's range for the row and returns its position. If the row is not stored, it returns the one's complement of the insertion point. That means get and set share a single search, and set knows where to insert without a second pass.

For a get, I create a 1x1 real numeric matrix of the source's class, and copy the requested component into it only if the element is stored and that component exists. A missing element or a missing imaginary part therefore reads as zero, probably because a freshly created matrix is zero-filled. Getting a complex element with both parts is then left to the wrapper to assemble.

Set is the tricky part. If the imaginary part is requested and the array has none, I return without writing. For a new position, I grow nzmax by one when jc[n] already equals it. I re-fetch ir, jc and both data pointers after that call, because the runtime may reallocate them. I shift ir and both components up by one from the stored count down to the insertion point, put the row in, zero both parts, and increment jc for every later column through n. Only then do I write the requested component. Writing the imaginary part at a new position therefore leaves the real part at zero. Growing by one on each insert is not amortized, but it keeps nzmax exact and the code simple. Indices are not range-checked here; I expect the caller to do that.

ToArray allocates an M by N managed array and scatters the stored entries into it. If the requested part is absent, it returns all zeros. Logical arrays map to bool, which is one byte, matching the MATLAB logical layout. The two small helpers for assignment and swap of AssignmentHelper and SwapHelper are plain struct copies.

Tests should cover several cases. Stored values read back, and unstored ones read as zero. Overwriting a stored element leaves the structure unchanged. An insertion in an earlier column shifts a later stored entry correctly, which the fixture exercises by setting (1,3) before (2,1). For complex arrays, both parts round-trip, and setting only the imaginary part at a new spot leaves the real part at zero. Logical arrays also need coverage, and ToArray should be checked for each part.